When the belt alarm manager is torn down, it leaves things behind. It stays subscribed to infraction events and to the infraction service's ready notification. An alarm that is still waiting out its delay can also fire after shutdown. Teardown should leave nothing running or listening, so that no alarm plays from a dead manager.

Right now StopBeltAlarmSound only calls StopEvent on the stored AlarmAudio id. That stops a sound that is already playing, but it does nothing about a delayed alarm that a coroutine has scheduled and not yet started. That coroutine can still start the sound after the stop, or after FinalizeManager. To cover this, I stop all of this manager's coroutines through coroutineService.StopAllCoroutines(this) before calling StopEvent. I do it inside StopBeltAlarmSound and not only in FinalizeManager, so that a normal stop (for example, the belt being fastened) also cancels a pending alarm. The catch is that this kills every coroutine the manager owns. I need to check that the manager doesn't run any other coroutine that should outlive an alarm stop.

FinalizeManager already unsubscribes from the databus keys. It never detaches from infractionService, though. The service only offered SubscribeAnyInfraction, so I add UnsubscribeAnyInfraction to the interface and the implementation, and then remove OnInfraction and the OnServiceReady handler during finalize. A test should check three things: a delayed alarm never sounds after a stop or a finalize, and committing an infraction after finalize triggers nothing.